The profile tests build a fake hotkey bar where every spell's details (group, mana, level, whether it needs a target, secondary group, vocations) are typed out by hand inside the test. Those hand-written values can drift from the real spell data the program uses, so the tests may pass against made-up numbers that do not match what users actually get. I want the test bar to take each spell's details from the game's own spell data, looked up by the spell words. That way the tests check profile behaviour against real spells and stay correct as that data changes.

Right now ProfileTests.Bar starts from Kit.FakeHotkeys. It then goes through F1 to F12 and sets each one the way SelfTest's SetKey would. For the spell keys it builds a SpellInfo with the private helper Sp, which fills in Group, Mana, Level, NeedTarget, Group2 and Voc from literal arguments and always sets Cooldown to 2000. So F3 "exura gran" is stated as healing, 70 mana, level 20, druid and sorcerer. Every other spell key is done the same way. These figures exist only in the test. If the real spell table says something else, for example another level for "exori max frigo" or a different vocation list, the tests keep asserting against a world that does not exist. The fixed 2000 cooldown is invented for every spell too.

What fixes this is taking the SpellInfo from the same source production code uses, keyed by the words. I'll have the inner Set helper compute a.Spell = GameData.Spell(words) whenever words is non-null, and null otherwise. That drops the SpellInfo parameter and the whole Sp helper. I thought about keeping Sp and only correcting its numbers, but that is the same duplication with fresh values and it would go stale again. I also considered passing GameData.Spell(...) at each call site. Doing the lookup once inside Set is simpler, because words already goes to SpellWords and What, so Spell comes from the same value and cannot disagree with it.

Edge cases matter here. The potion keys F1 and F2 pass null words, so Spell must stay null, and the null check keeps that. They still set ItemId 266 and 268 with What "health potion" and "mana potion". UseType stays "UseOnYourself" only when item > 0. F11 uses "exura sio \"Kapibara\"", which carries a target name in quotes. I need to check that GameData.Spell resolves words with a trailing quoted argument to the base "exura sio" entry. If it returns null, that key would silently lose its spell data. The same check applies to every other word string: a misspelling would now give a null Spell instead of a hand-made one. The removal of Shift+F2 and Shift+F4 (one amulet, one ring) stays the same.

No production code changes. The effect is limited to this test class, but the assertions in the profile tests may have depended on the invented values. Anything that relied on the flat 2000 cooldown, or on a level or mana figure that differs in GameData, has to be looked at. Those expectations should be corrected to the real data, not hidden. I also need to confirm GameData is usable from the tests without extra setup, meaning it loads statically rather than needing some initialisation step first.

For the tests, the bar should give a non-null Spell on every spell key from F3 to F12, including the exura sio one, and null on the potion keys. The existing profile assertions should then run against real groups, vocations and target flags. For example, "exori max frigo" and "exori gran frigo" should still count as special druid attacks, and "exori con" should stay paladin-only.